When a client sends several commands back to back, each on its own pipe connection (as UAApi does with pause/resume and cancel), the pipe manager can lose messages. A client that tries to connect while the previous one is still being read finds no listening instance. Every command sent this way should reach the request handler, so that quick user actions are not silently dropped.

The listener loop in the other file has one server instance. It waits for a connection and reads lines from that same stream until the client closes. Then the finally block disposes the instance and sets it to null, and only the next loop pass creates a fresh one. Between the first client's connect and the new instance's creation, no pipe instance is listening, so a second client connecting right away can fail or be lost. The fix keeps the connected stream in a local variable and creates the next server before reading the current client. The finally block then disposes only the connected stream, or the idle server if nothing connected. This needs the pipe to allow more than one instance, which CreateServer probably already sets up. I still need to check that.

The test should copy the real pattern: three separate short connections opened one after another, then wait until the handler has collected all three. Checking the third message, "SOSUACancel", confirms that the last command, the one most likely to be lost, arrives. A single message would never expose the gap.